Help links, bundled PDFs and text lists open in different ways across the forms: some through Process.Start, some by forcing Notepad with a quoted path. Opening should work the same way everywhere, through whatever the system associates with the URL, mail link or file.

Today the Ctrl+Shift+F10 shortcut opens the tokens PDF with Process.Start. Ctrl+Shift+F11 saves the contest file and then shells "notepad.exe" with ContestFilePath in quotes. Other forms do the same for web addresses, a mailto link and the aircraft-type lists. Process.Start with a bare URL or document probably depends on shell execution, and that default changes between .NET runtimes. Hard-coding Notepad also ties the feature to one editor. I want one shared OpenWithHost routine that hands any target to the host's association and returns a Boolean. That beats patching each call with its own ProcessStartInfo and keeping the Notepad special cases.

In this file, SaveCtxFile still runs before opening, so the editor sees current data. Passing the path as one argument should keep paths with spaces working. Comments that still say Notepad need a look, because the file now opens with whatever is associated with it. These two call sites ignore the return value. The file-picker caller elsewhere throws when it gets False, so it still shows its message. A test should cover a path with spaces, an http URL, a mailto link and a missing file, and check that the missing file returns False without an exception.